The filter classes expose every setting under two names. Bypass and Bypassed, Gain and Level, Delay and Offset, and InvertPolarity and Inverted each read and write the same state. One class also has a read-only flag with the unclear name `krcd`. Readers cannot tell which name is the real one, and the file codec, tests and curve code mix them freely.

I want a single public name per setting: Bypassed, Level, Offset and Inverted. Every caller should use those names. Behaviour, saved files and curves must stay exactly as they are now.

Two base classes hold the duplicated surface today. The bank-level class has Bypass, Gain, Delay and InvertPolarity, each a one-line get/set that forwards to Bypassed, Level, Offset and Inverted. The other class, probably UnityFilterBase since a curve builder casts to it, has Bypass, Gain and Delay forwarded the same way. It also has a getter `krcd` that just returns Bypassed. Because the aliases only forward, every read or write through them already hits the canonical backing logic. Dropping them cannot change behaviour, as long as every caller moves to the canonical name.

The alias names probably survive because callers still use them. The codec writes and reads filter and bank settings through filter.Bypass, filter.Gain, filter.Delay, fbk.InvertPolarity and gli.Bypass/Gain/Delay. One CreateCurve override decides whether to return the source curve unchanged through `((UnityFilterBase)this).krcd`. The tests set and assert through the aliases everywhere. With callers split like this, nobody can tell which member is authoritative.

I could keep the aliases and mark them obsolete, which the thin forwarding properties almost invite. That still leaves two names in IntelliSense and in the docs. It also keeps `krcd`, whose name says nothing. I would rather delete all of them and rename the call sites. The compiler then finds every remaining use for me. In CreateCurve, `Bypassed` can be used directly, because the class inherits it and no cast is needed.

The on-disk format must not move. The codec keeps writing the labels Label.Bypass, Label.Gain, Label.Delay and Label.InvertPolarity. Only the property it reads changes. Delay stays in seconds in memory. It is still written as Offset times 1e3 and read back divided by 1e3, so 0.0025 s remains 2.50 in the file. Mute Input is still written only when Reverse is set, and Reverse is not an alias, so it stays. The lowercase "yes" comparison on read is untouched.

Chained assignments in the tests, such as `bank.Bypassed = copy.Bypassed = false`, behave the same as before because the canonical properties are ordinary setters. The theory data strings "Bypass", "Gain", "Delay" and "Invert Polarity" are only case labels. They can stay as they are while their branches set Bypassed, Level, Offset and Inverted. Other files also change together with this one, so I still need to build the whole project to catch any alias use I have not touched yet.

The tests should keep pinning what they already check, now through the canonical names. Each bank setting must alter the exported curve as before. A graphic filter's Bypassed, Level and Offset must act on its own curve. Accepts must react to a bypassed inner filter, a non-zero bank Level and a bypassed bank. Save and load must round-trip Bypassed, Reverse, Inverted, Level and Offset on the bank and on individual filters, including an Offset of 0.0005 and a 40000-character label. MatchesFileBytes must flip to false when a filter's Level changes and back to true when it is restored. A clone must stay independent when its Level and Offset are edited. If all of these pass unchanged apart from the names, the cleanup has kept behaviour intact.